In camera mode 3, the local holding the target's position is called `oldPo`. That is one letter off from the field `oldPos` it feeds, and it actually holds the new target position, not an old one. This is easy to misread or mistype. Rename it to describe what it holds, with no change in behaviour.

In mode 3 the code copies `targetObj.transform.position` into a local named `oldPo`. It then sets that local's z to the camera's current z and smooth-damps `transform.position` toward it. The result goes into `oldPos`, which is probably a field used later in the update. The names `oldPo` and `oldPos` differ by one character, and the local holds the destination rather than any previous position. A reader can easily confuse the two, and a typo could silently make the code read or write the wrong one.

I'm renaming the local to `newTargetPos` and leaving everything else as it is: the z override, the `followSpeed` of 0.01, the fresh `vel`, and the assignment to `oldPos`. The name is only used inside this block, so no other code needs to change. I'm not tidying the block's indentation or the per-call `vel` here, so the behaviour stays identical. A test only needs to confirm that mode 3 still follows the target on x and y while keeping the camera's z.